The custom-drawn menu and label controls leak GDI objects every time they repaint. Each paint creates new solid brushes for the selected and hover backgrounds, plus a new font and brush for the text, and never releases them. They wait for the garbage collector instead. Hovering over items and moving the selection triggers repaints, so a long session keeps piling up GDI handles. That can slow the application or eventually break drawing. Painting should look exactly as it does now, but every drawing object should be released as soon as it has been used.

In this control's paint override, the selected state fills the polygon `pts` with a fresh `SolidBrush` of colour (255, 248, 253, 255). The hover state (`ПодМышкой`) fills it with another fresh brush whose channels scale with `Нумбер` and are capped at 255. At the end, two `DrawString` calls draw the title (`Текст`) and the command (`Команда`) side by side. Each call builds a new `Font` from `this.Font` with style `fsn` or `fsc`, and a new `SolidBrush` in `cn` or `cc`. None of these is disposed. That is the leak: each one holds an unmanaged GDI handle, and a handler that runs on every hover and selection change makes several of them per paint.

I'll wrap each brush and font in `using` and leave the geometry, colours, rectangles and ordering untouched, so the output stays identical. I could cache the brushes and fonts as fields instead, which would save allocations. But the hover colour depends on `Нумбер`, the text colours and styles are chosen per paint, and cached objects would need invalidation when `this.Font` changes plus disposal in `Dispose`. Scoped `using` blocks are the smallest change that clearly fixes the leak. For the text, I'll give the title and the command each their own font and brush, because their styles and colours differ. Stacked `using` statements around each `DrawString` keep the scope tight.

The sibling controls have the same pattern: the selected/hover fill brushes and the text `DrawString` with an inline `new Font` and brush. I'll apply the same treatment there so the fix is consistent. One of them creates its text brush ahead of a comment and passes it to a multi-line `DrawString`. That brush should move into a `using` together with the font. There is one edge case to check: the `Font(Font, FontStyle)` constructor copies the family, so disposing the derived font does not touch `this.Font`. I shouldn't dispose anything the control doesn't own, such as `pe.Graphics`.

Testing the painting visually adds little, since behaviour is meant to stay the same. At most, a test could render a control through hover and selected states repeatedly and check that the process's GDI handle count stays roughly flat. That is probably too fragile for the suite, so I'll rely on review and confirm that the existing UI tests still pass.